The options page has buttons that open the World Builder mod folder and the internal mod folder, but none for add-ons. Crates and Campaign add-ons are .lyi or .big files that live under the launcher's data folder, in ARCrates or ARCampaign. Today users have to find that folder by hand, and on a fresh install it does not exist yet. I want a way to open the add-on folder for the currently selected single-player mode straight from the options. If the folder is missing, it should be created instead of the action failing.

The options view model builds its folder commands in the constructor. Each one is an ActionCommand that runs a ProcessStartInfo with Verb "open" through ShellExecuteUnElevated: one for ARWBFolder and one for ARModFolder. Nothing points at add-ons. The mod manager reads add-ons from Path.Combine(ActualDataFolder, subModName), where the sub-mod name is "ARCrates" or "ARCampaign", and returns nothing when that folder is absent. So a user who has never installed an add-on has no folder to drop files into.

I'll add OpenSubModFolder next to OpenInternalModFolder and build the path the same way the mod manager does. I'll use ActualDataFolder rather than DataFolder, so a user still on the default location lands in the right place. The mode is read inside the lambda, so each click follows the current SelectedSpMode: Campaign gives "ARCampaign" and anything else gives "ARCrates". I still need to check which values ARSpMode has, to be sure falling through to Crates is right for all of them. Directory.CreateDirectory is idempotent and returns the DirectoryInfo, so I can pass its FullName as the file name. That covers the missing-folder case in one expression, and Explorer is never asked to open a path that does not exist. I'll open the mode folder itself and not a per-mod subfolder below it, because the command has no way to know which mod version the user means.

Other call sites in this file have to follow changes made elsewhere. AutoFixInfo's optional parameter for the message kind is now named msgType, so every named argument icon: becomes msgType:. App.EnableDSoundDll now takes a bool. In the command that turns on dsound.dll I pass true, and I still need to confirm what that flag means for a user-initiated switch. The setters for IsInsider and Enable4GBPatchWB get explicit nameof arguments in RaisePropertyChanged. That is probably needed because the base no longer fills the caller's name, and an explicit name is correct either way. A new using elsewhere probably brings a second Window type into scope, which would make ParameterCommand<Window> ambiguous. An alias to System.Windows.Window settles that without touching the commands that take the window.

Some edges need care. CreateDirectory can throw if the data folder sits on an unreachable drive or lacks write access. I need to look at how ActionCommand deals with an exception from its action before leaving that unguarded. Paths with spaces are fine because the path goes in as FileName, not as an argument string. The property itself has to be declared beside the other command properties, and the options XAML needs a button bound to it with a localized label.

The risk is mostly in the parts around the new command, not the command itself. A typo in the folder name would quietly open a folder the mod manager never reads, so the names must stay identical to the ones GetAllSubModVersions uses. A wrong property name in the notification strings would leave bindings stale without any error.

For tests, I can't usefully assert that Explorer opens. I can pin down two things about the folder instead. After running the command with SelectedSpMode set to Campaign, then to Crates, the matching folder should exist under ActualDataFolder, and it should be the same folder GetAllSubModVersions scans. A test should also check that setting IsInsider and Enable4GBPatchWB raises PropertyChanged with exactly those property names.